In the test world, the Apiary does nothing useful. It is not set up the way the poultry coop is, so no bees fly out of its hive and no honey gathers in a store that a Kin can collect from. We want a placed Apiary to send bees out by day, call them back at night, and slowly fill its store with honey. This matters so the honey chain can be played and tested like the egg chain.

Right now the host setup gives only PoultryCoop2 the tag "Coop", a Burden, ContextActions and an InventoryController with its Egg collection type and persistence. The Apiary prefab gets none of that. The asset table doesn't map it as a Coop either. I'll pull the coop wiring out into a helper that takes the collection type, so eggs and honey share one path and don't get two copies. The Apiary also needs a Beehive child with AnimalInfo and HoneyProducer, flagged _inApiary and _beehiveExists. Bee1 and Bee2 need BeeSteering so the hive has bees to send out. A hive outside an apiary should also be carriable, so the hive helper adds CarryAction only in that case.

The test places the Apiary through RequestCreateObject with GameMode.New, since the prefab editor places bare models. It sets the hour to 10 and speeds up time. It then asserts three things: a BeeSteering object appears, the Burden gains items, and one of those items is Honey. Finally it sets the hour to 20 and, after two frames, checks that no bees remain. That pins down both the daytime behaviour and the nighttime recall.